Item names on the HUD use their own hard-coded quality colours, so they no longer match the game's UI palette. A blue-quality "Sword", for example, shows as #3fa9ff when it should be #2a94f7. Dropped items also carry per-player ownership that is no longer wanted. Name colours should follow the shared UI palette, and any living local player should be able to pick up any item.

Today `OnLineItemData` keeps a private array of literal hex strings for the white, green, blue, purple and orange qualities. These have drifted from the UI's colours, and the HUD test for a blue item expects `<color=#3fa9ff>Sword</color>`. I'll point the array at the shared `ColorString` constants (`whiteS` through `orangeS`) from `EVVONEX.UI`, so the item HUD can't drift from the palette again. That means adding the `using`. I'm not re-typing new hex values, because that would just reproduce the drift.

`IsItemCanBePickedByPlayer` currently returns `NotOwner` when `checkOwner` is set, `ownerID` is non-zero and it differs from the player's `PlayerID`. I'll drop the `ownerID` field, the check and the `NotOwner` enum member. A missing or dead player still gets `NoPlayer`, and everyone else gets `Success`. I'm keeping the `checkOwner` parameter, now ignored, so existing call sites keep compiling. Any code that assigns `ownerID` or tests for `NotOwner` still needs a look and will stop compiling until it's cleaned up. Tests should pin the blue name colour, success for a living player, and `NoPlayer` for a null or dead one.